When a new game starts, the engine players of the previous game keep polling and can keep playing moves into the abandoned game. They should stop once another game has replaced theirs. Errors thrown while polling are currently swallowed without a trace, and they should be logged.

Right now ThinkLoop runs `while (true)`, waking every 10 ms to check whether it should ask EngineManager for a move. Nothing ends it, so after a new game the old playout's engines keep thinking and moving. The empty catch also hides every failure. I plan to condition the loop on the playout still being PlayoutHub's current one. The catch is that the players are built before the playout becomes current, so a plain "is current" check would end the loop at once. I track a wasCurrent flag that latches once the playout has been seen as current. The loop exits only after that has happened and the current playout is no longer this one. I also use `?.` because the hub instance may be null. The catch will log through ss.Error.

The same loop shape in the other engine player class needs the same fix. A test should start an engine-vs-engine game, then start a human game, allow a short grace period for a reply that was already requested, and then assert that the old game's move count stays fixed. The old game should not be marked finished, meaning its WaitMoveColor is not Invalid.